Saving a new job in the job properties form changes the form's caption to the job unit name, the job name and the server. A new job should keep its New Job caption after a save. The caption should come from the read that follows the save, not be overwritten afterwards.

Today m_ReadThrad reloads the job after a save. It reports Stop through OnProcessWork, then assigns m_Caption from Settings.JobUnitName, m_JobName and m_job.ServerFullName, then calls m_SaveHandler. That assignment is unconditional, so it replaces whatever caption the reload settled on. For a job that is still new, the caption probably ought to stay as New Job. I expect the read path already sets m_Caption, and it probably decides between the new-job caption and the named one, but that still needs a look. The fix is to drop the hard-coded assignment and rely on the read. I will not add a new-job branch here, because the read would then duplicate caption logic.

The ordering has to stay as it is. The form should take the caption only after Stop has been reported, and m_SaveHandler still fires after Stop. I will update the summary comment to match. A test should save a new job and assert that the caption handed to the form is still the New Job caption. A second test should save an existing job and assert that the caption is still built from the unit name, the job name and the server.